In the settings menu, the audio mood preview plays the wrong sound: choosing MAJOR loads the minor success clip, and choosing MINOR loads the major one. The preview should match the chosen mood. Separately, the menu keeps its user-data subscription after the menu is destroyed.

The method that syncs the audio mood toggle sets the toggle state correctly. MAJOR maps to state 0 and anything else to state 1. The ternary that picks `this.clip` has its branches swapped, though. When `ServerData.audioMood == "MAJOR"` it loads "Audio/SFX/Minor/Success Min", and otherwise it loads "Audio/SFX/Major/Success C Maj". A comment even flags this. The fix is to swap the two resource paths so the condition reads the same way as the toggle line, and to drop the comment. Any value other than "MAJOR" then falls through to the minor clip.

Also, `SettingsMenu` subscribes `OnReceivedUserData` to `LoginManager.onReceviedUserData` but never unsubscribes. After the menu is destroyed, the static event probably still calls into a dead object. I'm adding an `OnDestroy` that removes the handler, matching the cleanup being done for `SalePackItem` and `ServerData.onReceiveSettings`. A test should check that MAJOR yields the major clip and MINOR the minor clip, and that raising the event after the menu is destroyed no longer calls its handler.